In the GBSP interop wrapper, the private delegate for the native save call is named GBSP_S_FILE. That cryptic abbreviation doesn't match its neighbours, such as GBSP_LightGBSPFile and GBSP_UpdateEntities, or the hook it binds to, GBSP_SaveGBSPFile. Readers have to guess what "S" means. Give it a descriptive name so the wrapper reads consistently. This belongs with the wider naming cleanup across the interop code.

The wrapper declares a cdecl, ANSI-marshalled delegate taking the BSP file name and returning an int, called GBSP_S_FILE. The save routine resolves it with Marshal.GetDelegateForFunctionPointer from _functionHook.GBSP_SaveGBSPFile, then resolves GBSP_FREE_BSP, and runs the save before the free. Nothing is wrong at runtime. The only problem is that the delegate's name hides what it does, and that matters when the next line binds a similarly shaped GBSP_FREE_BSP. I'll rename it GBSP_SAVE_FILE so it sits in the same upper-case style as GBSP_FREE_BSP and states its purpose plainly.

The delegate is private, so the rename only touches its declaration and the one site where the cast, the typeof argument and the local's type appear together. The signature, calling convention and CharSet stay exactly as they are, which keeps the marshalling unchanged. The save-before-free ordering also stays as it is. Other files are getting similar spelling and naming fixes in the same pass. No behavioural test is needed beyond the project still compiling. Any existing test of the save path should behave the same.